The temperature setpoint limiter in the ConfigBus plugin works out its limits from the sensor class, but the framework cannot tell that this parameter supplies limits. Other parameters therefore cannot find it and apply its range. It should be recognised as a limit provider, the same way other limit-supplying parameters are.

Today CalculatedTemperatureLimiterParameter derives only from CalculatedFloatParameterDecoratorBase. It computes the setpoint limit from the selected sensor class: voltage inputs get one range, current and resistance inputs another, and RTD and TC follow the sensor type and the unit. Alongside this, parameters across the plugins are being tagged by role through the ProvidingInterfaces namespace. Examples are IUnitProvidingParameter on the temperature unit parameters, IFactorProvidingParameter on the decimals parameter and ILimiterProvidingParameter on the pressure range and version parameters. Lookups that hunt for a limit source by interface will probably skip this class until it carries that marker.

The fix is to add ILimiterProvidingParameter to the class declaration and import its namespace. I am not adding special-case lookup code, because a marker interface keeps things consistent with the other plugins. I still need to check whether the interface declares any members beyond what the decorator base already gives. A test should confirm the ConfigBus device model resolves this parameter as the limiter source and that the limits it returns are unchanged.